The contour tests set up their data through a helper that takes the x and y coordinate arrays as well as the values. Every caller passes the same coordinates, {0, 1, 0, 1} and {0, 0, 1, 1}, so each test repeats that noise. It also hides what the test is about, which is the four corner values. I want the setup to take only the corner values of one unit cell. The geometry should be written once and documented, so each test reads as just the data it checks.

SetGrid currently takes three arrays. It fixes gDATA_NpX and gDATA_NpY at 2 and gDATA_MaxCnt at 4, then assigns aX, aY and aD to gDATA_X, gDATA_Y and gDATA_D. Because the point counts are hard-coded, the helper can only ever describe a 2-by-2 grid. Every call in this file passes identical coordinates: AFileThatIsNoGridLeavesTheDataAsTheyWere, LevelsAndBarLabelsOfFifteenLevels, and ACellCrossedByALevelGivesTheInterpolatedSegment. The x and y parameters are therefore freedom the helper can't really use, and they clutter every call site.

I'll replace it with SetCell, which takes only the values. It writes the unit-cell coordinates itself and carries a comment saying the cell runs from (0, 0) to (1, 1) with x varying fastest. That ordering is what the interpolation test relies on. Its comment reads the values {0, 4, 0, 8} as bottom edge 0 to 4 and top edge 8 to 0 from right to left, so the layout should be stated once, next to the coordinates. I considered keeping SetGrid and adding an overload, but nothing in these tests needs a non-unit cell. A second entry point would just leave two ways to do the same thing.

All three call sites switch to SetCell with the same value arrays as before, so what each test sets up stays the same. The assertions don't change. The no-grid test still checks that rejected files leave gDATA untouched, and the segment test still expects one segment with its crossings at x = 0.5 and x = 0.25. Separately, I'll make a small readability tweak in frm_main's bar drawing: take LevelColor(k) into a local once and use it for both the pen and the brush. Drawing behaviour doesn't change.